In the island-counting test routine, the local names make the code hard to follow. The label buffer is called `a` and the running island number is called `s`, so a reader has to work out what each one holds. Give them names that say they hold labels and the current label, without changing behaviour.

The routine allocates a float buffer `a` the size of the volume. It zeroes voxels outside the brush mask, then scans slices 0 to 25. Each voxel that is still 0 in `a` and above the threshold `th` of 3 seeds `countIslandsSub` with the current counter `s`, and `s` then increments. At the end `a` replaces `v.Vd` for display. So `a` is really a label map and `s` is the next label to assign, starting at 1 because 0 means unlabelled. The comment even has to explain "0 in a", which shows the names are not carrying their meaning.

I'm renaming `a` to `labels` and `s` to `label`. I'm also rewording the comment to speak of "a 0 label" rather than "0 in a". Every use inside this method has to follow the rename: the check, the call to `countIslandsSub`, the increment and the final assignment to `v.Vd`. `countIslandsSub` has its own parameter names, so its signature is left alone. This is a pure rename, so the labelled output should be identical; comparing the resulting volume before and after would confirm it.